Today the Google desktop sign-in always talks to Google's built-in authorization and token endpoints. The client ID and secret can already be overridden through environment variables, but the endpoints cannot. We need the same environment-based override for those two URLs, so sign-in can be pointed at a test server, mock or proxy without rebuilding.

Config loading already reads LANVEREL_GOOGLE_CLIENT_ID and LANVEREL_GOOGLE_CLIENT_SECRET and overrides GoogleDesktopClientId and GoogleDesktopClientSecret when a value is non-empty. Nothing equivalent exists for the OAuth URLs, so ElsaVo.Core.Auth.GoogleDesktopAuthService keeps whatever endpoints it carries by default. I'll follow the existing pattern: read LANVEREL_GOOGLE_AUTH_URL and LANVEREL_GOOGLE_TOKEN_URL and, only when non-empty, assign them to the service's AuthorizationEndpoint and TokenEndpoint. This way an empty or missing variable leaves the defaults alone, the same as the credential overrides.

I'm assigning to those members statically because that is how the service probably exposes them. Before relying on this I still need to confirm they are settable statics and not constants or readonly fields. I also need to confirm the service reads them at request time and doesn't capture them before this config code runs. No URL validation is planned. A test should set each variable and check the endpoint changes, and check that with the variable empty the default stays.